The container setup binds IProjectRepository to DbProjectRepository. That name no longer matches the project repository the application is meant to use alongside the other services. Project data access should resolve to the intended ProjectRepository so that project management works against the right implementation.

Right now ContainerHelper binds IProjectRepository to DbProjectRepository, next to the bindings for ProjectLockService, ProjectManagementService and KitRepository. Many files are getting their usings reconciled: the Mapper imports become static imports, and ProjectManagementService now refers to IProjectManagementService without the global qualifier. In the same spirit, the repository binding has to point at ProjectRepository. Judging by the new import, that class probably lives in ZALMERA.SolidOrgans.Services, so the container file needs that namespace brought in. I would rather rebind the interface than keep an alias around the old class name, because the rest of the code resolves through IProjectRepository and nothing should depend on the concrete type.

I still need to check whether DbProjectRepository is referenced anywhere else and whether ProjectRepository's constructor dependencies are all bound in the kernel. A test should resolve IProjectRepository from the kernel and confirm that it returns a ProjectRepository instance without throwing.